The human boss misbehaves in several ways. It sometimes keeps walking or re-pathing toward a target it should have given up. When no tower remains, it can end up fighting itself instead of standing guard. It picks whichever candidate comes last rather than the nearest one. A game-over arriving after it has already died runs its death a second time. The 25-food kill reward goes to the wrong side. A pooled boss that is deactivated can also keep its event handlers. The boss should hold still, aim correctly, die once, and reward the player who killed it.

Several separate faults add up here. The first is in how `HumanBossCharacter` starts its coroutines. It calls `StartCoroutine(this.DestinationReached())` and `StartCoroutine(this.DoRepathOnMesh())`, passing the enumerator. Elsewhere in the class it probably stops them by name, the way `OrcBossCharacter` calls `StopCoroutine("DestinationReached")` and `StopCoroutine("DoRepathOnMesh")`. Unity only stops by name a coroutine that was started by name. So those stop calls do nothing, and stale destination checks and repath loops keep running after a retarget. I could instead keep the `Coroutine` handles and stop those, but switching the starts to the string form is smaller. It also matches what the other character classes are getting in the same pass.

Second, the target selection loops are wrong. When a candidate is not closer than the current best, the `else` branch still assigns `target = item.transform`. In practice the last item in the list wins, not the nearest. That fallback should only fill an empty `target`, so I am making it `else if (target == null)` in both the human and the AI variants. Under a strict less-than comparison a tie keeps the earlier candidate, and I am fine with that.

Third, there is the contact case in the control method. When the boss's bounds already intersect the target, it guards only if the target is tagged "humanTower"; anything else gets attacked. When no tower is left, the fallback target is probably the boss's own transform. Its bounds trivially intersect itself, so it starts fighting itself. I am treating `transf == this.transform` like a tower: face `orcHome` and play the defense animation. The orc boss gets the same rule.

Fourth, `OnDeath` is reachable twice, once from health reaching zero and once from `onGameOver`. Only `activeSelf` guards it, and the object stays active while `RemoveCharacter` runs. A second call would restart `RemoveCharacter` and pay the food reward again. Death already disables the collider, so `collider.enabled` works as an "already dead" flag and I add it to the guard. The tag is still cleared first, outside the guard, so an inactive or dead boss never matches as a target.

Fifth, the reward condition is inverted. `dfManager.Food += 25` is paid when `DfManagerInGame.Human` is set, which means the human-side player gets food for losing their own knight. I am flipping it to `!DfManagerInGame.Human`, so the reward goes to the player who killed the AI's knight. Finally, the handlers added in `StartHuman` (`onGameOver` to `OnDeath` and `onCharDied` to `CheckIfMyTargetDead`) are removed in `RemoveCharacter`, but not on the deactivation path that clears `enemyesInRange`. A pooled boss deactivated that way would collect duplicate handlers on the next spawn. I am unsubscribing both there and updating the comment in `StartHuman` to name both exits.

To pin this down, a test should cover several things. A retarget must leave only one `DestinationReached` running. Nearest-target selection must return the closest tower whatever the list order. With no towers left, the boss should play the defense animation and not attack. Calling `OnDeath` twice should add food once, and only when `DfManagerInGame.Human` is false. Spawning, deactivating and respawning from the pool should leave a single subscription to each event.